The demo screen's Awake, Start and OnGUI methods each declare a local variable that only holds `this` and use it just to start coroutines. The alias adds noise to code that is already hard to follow and suggests, wrongly, that some other instance might be involved. I want these methods simplified so the coroutines are clearly started on the component itself. The screen must behave exactly as it does now: same fade-in, price lookup, fades and button handling.

In `Awake`, `Start` and `OnGUI` the code declares `demo demoInstance`, assigns `this`, and then calls `StartCoroutine(demoInstance.getPrice())` or `StartCoroutine(demoInstance.doFader(...))`. The local never holds anything but the current component and is used for nothing else, so every call through it is the same as calling the method on `this`. The alias is pure noise. A reader seeing `demoInstance` next to `GameManager.instance` could easily assume it is a shared or static instance, and that is misleading.

I'll drop the declaration and assignment from all three methods and call `getPrice()` and `doFader(...)` directly. The "IN", "OUT" and "REGISTER" arguments and the surrounding logic stay exactly as they are. Because the code already uses a singleton pattern for `GameManager`, I could add a static instance field on `demo` instead. That would bring in global state this screen doesn't need and would change semantics if two copies ever existed, so the direct call is the right fix. The `GameManager.instance.StartCoroutine(...)` call in the first button handler is different: it starts the coroutine on another object on purpose, so I leave it alone.

There are no real edge cases, since each coroutine still runs on the same MonoBehaviour as before. I should still search the rest of the class, including `getPrice` and `doFader`, for any leftover use of a `demoInstance` name so the file compiles cleanly. To verify, check that the screen still fades in on `Start`, that the price is requested only in the default vendor branch, and that the buttons start the "OUT" and "REGISTER" fades as they do now.